The Stats tab in the bottom bar does not keep up with play. While it is open and I click monsters, kill them or level heroes, its rows should settle on the current values, but they probably lag behind. Also, spending gold (for example, levelling a hero) lowers the "gold gained" total, because spending is counted as a negative gain. Spending should leave that total unchanged, and the open panel should follow play about once a second.

Today the GoldGained handler adds whatever amount it receives to GoldGained and GoldGainedAcrossAllResets. Spent gold arrives there as a negative amount, so levelling a hero lowers "gold gained". I will return early when the amount is zero or negative. The once-a-second tick only adds to SecondsPlayed and SecondsSinceReset. My understanding is that a stats panel row refreshes only when its stat changes, though I still need to check that against the panel code. If so, the panel can sit stale between changes. Making the panel poll every frame would work, but I would rather have the stat handler produce values that move with play. So I will track gold per second: add positive gains to a running counter, and on each tick push that counter into a queue of at most 60 entries, padding with zeros when a tick covers several seconds. From the queue I set a last-minute sum and an estimate that scales the sum by 60 over the number of seconds counted. Early in a session the estimate then reads sensibly instead of being undercounted. The divisor is the queue count, which should be at least one as long as the tick always covers at least one second. That is probably true, but I need to confirm it.

The test should finish the tutorial and open the Stats tab. It should click monsters for a while and assert that Clicks rose. Then it gives exactly the level cost in gold and levels the first hero, and asserts GoldGained did not change. Next, within a bounded number of frames, each row (clicks, monster kills, total hero levels, gold gained) must show its name followed by the formatted current value. Finally it switches back to the heroes tab and checks that no new exceptions appeared.